The toast notification classes, SignOutNotification, MissedCallNotification and IncomingCallNotification, each store the built payload in a local variable only to return it on the next line. This clutters otherwise simple builder code. I want these methods to return the builder result directly. No behaviour should change.

In SignOutNotification the method builds an AppNotificationBuilder chain. The chain adds the Action and ScenarioId arguments, the continue-sign-in text and a success-styled button. It then assigns BuildNotification().Payload to a local named payload and returns that local after a blank line. The missed-call and incoming-call notifications follow the same pattern. The variable adds nothing: it isn't logged, checked or reused. It is probably a leftover habit, or there for debugging, and an analyzer may flag it as an unnecessary assignment.

I'll return the builder expression directly and leave the chain itself untouched, so arguments, scenario, audio, duration and button styles are all unchanged. I'll also keep the explanatory comments above each chain, because they still describe the returned toast. I'll apply the same edit to each notification class so they stay consistent. Other notification types probably need a look for the same pattern. No new tests are needed. Any existing tests that compare payload XML or arguments should pass unchanged, and that confirms the output is identical.